The POP3 receiver has local variables with meaningless names. The LIST-line parser uses `s` for the item and `a` for the split fields. The dot-unstuffing step uses `l2` for the copied buffer. The code also declares locals that are never read: `tmpstr` in one method and an `instr` in the disconnect path. Readers have to decode these names, and the unused declarations add noise and warnings. The wanted outcome is clearer names and no dead locals, with behaviour exactly as it is now. This is part of a wider naming cleanup across the mail support code.

In the LIST handling, the line in InfoFromListCommand is split on spaces with a limit of 3. The first field goes through Convert.ToUInt16 into MessageNum. When there is a second field, it goes through Convert.ToUInt32 into Size. The item is then added to moPOP3Messages. The logic is fine, but `s` and `a` say nothing, so I'll call them `item` and `fields`. In the dot-unstuffing branch, a line starting with two dots is copied from offset 1 into a shorter array. I'll rename `l2` to `unstuffed`, since that names what the buffer holds. In the method that starts with `tmpPOP3Item`, `tmpstr` is initialised to string.Empty. In the QUIT path, an inner `instr` is declared and the code goes straight on to SendStringLn("QUIT") and ReadLine. Both look unused and are probably just leftovers. I still need to confirm nothing further down reads them before I delete them.

I'm keeping this to renames and deletions only. I won't touch the Convert.ToUInt16 overflow behaviour that the comment documents, or the split limit. Mixing behaviour changes into a naming pass would make review harder. The existing comments still make sense with the new names. The other mail files get the same kind of treatment, for example `rrr` becoming `replyCode` and the misspelled BuilNamesdList becoming BuildNamesList. Any callers of renamed members elsewhere need updating, but nothing here changes a public member.

Nothing new needs testing. The existing tests should still pass, and they should cover a LIST line with one and with two fields, a dot-stuffed line losing exactly one leading dot, and QUIT still being sent on disconnect.